The RectWorld edit scripts have locals that are assigned and never read. Examples are grid cell counts like minmax, and a DistanceFrom result computed for every grid point in the path and patch loops. They clutter the code, trigger compiler warnings, and mislead readers about what the range tests use. Please clean them up without changing behaviour.

In RectWorld_Edits9, minmax holds width * depth and is never read. Inside both foreach loops over grid, each RectPoint computes dist via DistanceFrom against result or endpointsc. The add flag is then set by comparing rp.X and rp.Y, not by that distance. So dist is dead, yet it is computed once per grid cell on every pass. The other edit scripts follow the same pattern. They have unused products of the grid size, unused distance locals, and unread reads of TerrainHeight that are overwritten right after. One comment in RectWorld_Edits10 even notes that the distance is not used.

I delete the declarations instead of wiring the distance into the test. Using it would change which cells get raised. DistanceFrom probably has no side effects, but that still needs a check, because dropping the calls assumes so. Any comment that mentions the distance gets updated too. A test should confirm that the same seed yields the same terrain heights and path cells as before.